Station names and district names that contain characters such as &, < or quotes show up as HTML entities like "&amp;" on the station edit form. Each save then makes the stored text longer. Names should show and save exactly as typed.

Today the data layer HTML-encodes names before it stores them, and the station edit page copies model.StationName and model.DistrictName straight into StationName.Value and DistrictName.InnerText. Both controls encode again when they render. So "A&B" is stored as "A&amp;B", appears in the box with the entity text, and grows further each time the form is saved. The extra length also counts against the 50-character NVarChar limit.

I am dropping the encoding in the DAL create and update methods and leaving output encoding to the controls. Rows already in the database are still encoded, so on this page I pass both names through HttpUtility.HtmlDecode. For plain text that has no entities, this has no effect. One edge case: a name that really contains literal entity text will be decoded too, which I accept. The sensor, user, alarm and station-view pages need the same decode. A test should check that a name containing &, < and " survives a load and save unchanged and displays correctly.